The formatted string output method on the model base class is hard to read and maintain because its local variables carry meaningless names like str1, str2 and obj. Someone reading it has to trace each one to learn that it holds the dotted property prefix, the property's value, or the text rendered for that value. The variables should get descriptive names so the logic is clear at a glance. The printed output must stay exactly the same, because callers depend on it.

ToStringFormatted walks the properties declared directly on the concrete type. For each one it writes a separator, an optional dotted prefix, the property name and '='. Then it renders the value: nested AlbModelBase instances recurse with the dotted path, arrays get bracketed lists, other objects use ToString(), and null prints "null". The logic is fine. The trouble is that the prefix lives in str1, the fetched value in obj, and the rendered text in str2. Those names say nothing about their role, and str2 sits right beside a separate str in the array loop.

I'll rename str1 to propertyPrefix, obj to value, and str2 to valueText. This is purely a rename. Restructuring the branches or extracting helpers would widen the change and risk altering the output format. I'm leaving input, list, arrayStrBuilder and the inner str alone so the change stays narrow. I do need to check that the new names don't clash with anything else in scope. "value" isn't reserved outside property setters, and this is a method, so it's fine. Every use of each old name has to be updated, including the value.ToString() fallback and the final append.

No other code should need to change, because the variables are local. A test should compare ToStringFormatted output before and after for a model with a null property, a nested model with a prefix, and an array holding mixed model, scalar and null items, so that separators, brackets and dotted paths stay byte-for-byte identical.